Choosing to clear save data in the options menu and confirming with Yes should erase every level's completion, both in the running game and in the saved files on disk. Otherwise cleared progress could come back on the next launch.

Calling `LevelComplete` on a `MapSave` marks it completed, and probably writes that to disk. The clear-data flow runs from the Options menu through Other, then the clear-data button, then Yes. I still need to check that it resets the loaded `MapSave` objects as well as the saved files. Clearing only one of them would leave the other showing stale progress.

The test drives that exact menu path and asserts two things. First, the in-memory level is no longer completed. Second, a fresh `MapSave` built with `LoadFromDisk` from the level's `folderName` and `saveName` also reads as not completed. Before reloading, I set the original's `completed` back to true. That way a false result can only come from the file, not from state shared with the already-loaded asset. Afterwards I set it back to false so later tests start clean. The main-menu map now loads through `Resources.HostLoadAsset`, probably so this flow handles it consistently, but that still needs a look.